The UI tests fire control events such as OnDoubleClick, OnMouseDown and OnButtonClick through long reflection expressions that are copied into each test. They are noisy to read and easy to get subtly wrong. Tests should trigger a control's own event handling through one short, shared call instead.

Right now every test that wants a control to behave as if the user double-clicked, right-clicked or pressed a toolbar button writes the same reflection line. It fetches a non-public instance "On..." method and invokes it with a one-element argument array. The type it reflects on also varies: some tests use GetType(Control) and the toolbar test uses GetType(ToolBar). The code library tests do this twice with OnDoubleClick, the Ui module's ChooseFromMenu does it with OnMouseDown, and the form tests do it with OnButtonClick.

I'll put one helper in the shared Ui module. It takes the control, the method name and the EventArgs, looks the method up from control.GetType(), and invokes it. Looking up from the runtime type still finds inherited protected methods, and it finds ToolBar's own OnButtonClick without the caller naming the type. A derived class could overload an On... name, which would make the lookup ambiguous. That is probably not an issue for these TreeView, ListView-like and ToolBar controls, but it is worth keeping in mind. The existing test assertions stay as they are. The double-click insert tests, the opened-form title test and the toolbar editor tests should pass exactly as before.